The MyUml facade extensions no longer build against the current data model. The enums they use have been renamed: property kinds, diagram types and UML element types now use plain names without the old "My" prefix or legacy labels. Some namespaces the file imports are also gone or no longer needed. The facade should compile again and behave exactly as before. Adding parts, guarding property kinds, attaching messages, and laying out connectors on sequence diagrams must work the same. Until this is fixed, nothing that depends on the facade can build or run.

The extension class still uses the old enum members. It checks `namedProperty.PropertyKind` against `PropertyKinds.NotDefined`, and `AddPart` passes `PropertyKinds.Part`. Every sequence-diagram guard compares `DiagramType` with `DiagramTypes.InteractionDiagram`. The message builder stamps `AllUmlTypes.MyMessage`, and the layout code filters nodes by `AllUmlTypes.MyProperty`, `MyLifeline`, `MyPackage` and `MyGate`. The data model now exposes these under new names, so the file fails to compile. The fix is mostly a mapping, but each mapping has to mean the same thing.

Most of the mappings are direct. "Not defined" becomes `PropertyKinds.None`. The UML element types lose their prefix, giving `Message`, `Property`, `Lifeline`, `Package` and `Gate`. The interaction-diagram check becomes `DiagramTypes.Sequence`. That is correct here because every guard's message already says "sequence diagram". The least obvious one is `AddPart`. A part is a structured property, so `PropertyKinds.StructuredProperty` is the value to pass to `AssignProperty`. I want to confirm that nothing else in the model still expects a separate "part" kind. If something does, parts added through the facade would be classified differently when read back.

The property-kind guard in `AssignProperty` has to keep its meaning. It only fires when the info tag property is present. It lets a property whose kind is still unset be assigned freely, and it throws `InvalidPropertyValueException` when the kind is already set to something different. With `None` as the unset value, that stays true, provided `None` really is the default that `ToEnum` and similar helpers return for unknown text. I probably should check how an unset kind is read back, because if it came back as some other member, the guard would reject legitimate first assignments.

I am keeping the node-type checks inline in `AdjustVerticalPositions` and `ReverseIterativeDiagramDefault` and only renaming the members. A shared "is this a lifeline-like node" predicate would read better. But these loops hold the `UmlTypeNoRemapping` value in a local and use it right away, so a rename keeps the change mechanical and avoids touching how the layout code flows. The gate checks on `connectedElements[0]` and `[1]` stay as they are apart from the member name. They still recentre the gate node around `currentPosition` using half its height.

The usings for `Uml2.TypesBasic`, `MetaData.Modelling`, `Contracts.Properties` and `Facade.Extensions` can go. The extension-style query helpers and the facade constants this file relies on probably now resolve from its own namespace. I still need to make sure nothing in the file pulled another type from those namespaces, or the build will fail elsewhere. Other facade files that use the old enum names need the same renames, and I should search the project for any remaining `My`-prefixed `AllUmlTypes` members and `InteractionDiagram`.

Tests should pin down the behaviour, not the names. `AddPart` should leave the property with kind `StructuredProperty`. Assigning a different kind to a property that already has one should throw, while a property with kind `None` should accept any kind. Attaching a message or running positioning on a diagram that is not a sequence diagram should throw `FacadeElementException` with the existing text. A created message should report `AllUmlTypes.Message`. Vertical adjustment should treat properties, lifelines and packages as containers and skip other node types. A message to or from a gate should move the gate node so it is centred on the message's position.